The menu scene builder keeps its own private helper for hidden panels. It has the same name as the class-wide helper for objects that start inactive, and it hides that helper inside the method. It repeats the same make-then-deactivate steps, except that it can add an Animator and cannot take a position. Two same-named helpers that work almost alike are easy to mix up and can drift apart. I want one shared way to make a hidden object, usable by every scene. Panels that need an Animator should build on it, with the menu layout unchanged.

Right now the menu scene method starts by declaring a local function Hidden(name, parent, animated). It calls Blank.Make with "Untagged", adds an Animator if asked, and deactivates the object. The partial class Scenes already has a static Hidden(name, parent, x, y) that does the same make-and-deactivate, plus an optional position. Because a local function hides a same-named member, every Hidden call in this method goes to the local copy. The shared one is never reached here. The two happen to behave alike today, but nothing keeps them that way.

The cleanest fix is to stop reusing the name. I'll turn the local function into one that only handles the animated case. It calls the class-level Hidden and then adds the Animator. The call sites that passed true switch to it: sideMenu, Level_Selection_Plane, Settings_Plane, LoadingImage and instruction_Arrow. The plain calls, like languageCanvas, mainMap, Shop_Plane and instruction_Arrow_Background, stay as they are but now resolve to the shared helper. I could have added an animated flag to the static Hidden, but a bool next to two optional floats makes call sites hard to read, and only this scene needs Animators. I could also have just renamed the local and kept its body, but that leaves the duplication in place.

The static Hidden currently sits in a file with unrelated scene helpers near the Set reflection helper. Since it is now a shared building block, I'll move it next to the common setup code, beside the music/KeptManagers code. That way it sits with the shared pieces that every scene uses. I'll check that no other scene had its own local Hidden that would shadow or clash in the same way.

One detail matters here. The Animator is now added after SetActive(false) instead of before it. Adding a component to an inactive object is fine, and it just stays disabled until the panel is shown. Still, it's worth confirming nothing relies on the order. A test should build the menu scene and check three things. Every named panel starts inactive, exactly the five animated ones carry an Animator, and the plain hidden ones carry none. Their parents should also match the current layout, for example mainMap under Level_Selection_Plane and Settings_Plane under mainSettings_Plane.